The skill classes' Update overrides name their PhaseBase parameter "pahse", a misspelling of "phase". It makes the skill code harder to read and search. Rename it to "phase" in every skill's Update so the spelling is correct and consistent. Behaviour must not change.

In Skill_0156, Update(PhaseBase pahse, Player current_player, Player target_player) uses the parameter in two places. One is the CommonPlayLogSetting call, which hands over log entries that are not this skill's. The other is passing it to m_DeckToEnergy.UpdateFlow. The same misspelling shows up in many other skills, such as Skill_0633, 0630, 0589, 0603, 0610, 0629, 0561, NA_0048 and NA_0144. There the parameter goes to CommonPlayLogSetting and to their own UpdateFlow helpers. So I'm fixing it across all of them in one sweep rather than file by file.

The fix is a parameter rename only. C# binds overrides by position and type, not by parameter name, so the base class signature and callers don't need to change. Callers using named arguments would be the exception, which is probably rare, but I should grep to confirm. The catch is to rename every use inside each method body. Otherwise the build breaks on an undefined identifier. I'll also check whether the base declaration uses the same misspelling. A clean build plus existing battle and play-log tests should show no behavioural change.